The "is the Settings window open?" check, `settingsWindow IsNot Nothing AndAlso Not settingsWindow.IsDisposed`, is repeated across the partial Form1 files. It appears in the QAC stepping, the TBW toggle, the DX cluster state updates and the settings toggle. Each copy has to stay exactly in sync. The goal is to express "the open Settings window, if any" once, so every caller reads it the same way and behaviour does not change.

Today every place that wants to touch the live Settings window checks two things inline: that `settingsWindow` is not Nothing and that it is not disposed. This happens in `WithSettings`, which otherwise spins up a hidden `Settings` in a Using block. It also happens twice in `StepQAC`: once to decide whether to call `ReloadQACNames`, and once to call `HighlightQACFunction`. The TBW press lambda has the same check before `SetTBWCheckBoxState`. The DX cluster code routes through a small `ShowDXClusterStates` helper that exists only to hold the same guard. If one copy drifts, for example by forgetting the IsDisposed half, a closed window gets called.

I'll add a read-only property on Form1 that returns `settingsWindow` when it is alive and Nothing otherwise. Callers then use either `OpenSettings IsNot Nothing` or the null-conditional `OpenSettings?.Method(...)`. This reads better than a fresh helper per Settings method, which is the direction the `ShowDXClusterStates` wrapper was heading. That wrapper becomes redundant, so its callers call `OpenSettings?.ShowDXClusterStates(DXClusters)` directly. In `ToggleSettings`, the freshly created and shown window calls it on `settingsWindow`.

`StepQAC` evaluates the property twice. A window closing in between just skips the highlight, which is harmless. A test should check that stepping QAC or toggling TBW with the window closed, or closed-then-disposed, does nothing to Settings, and that it updates the window when it is open.